The platform generator never builds anything from a freshly made map. Its columns are created as null entries, so the refresh loop has nothing it can poll. Blocks marked later in a column that started empty are never picked up. A map that was already serialized at the chunk's width is also thrown away on start. Columns that start empty should be polled until a block appears in them, and a serialized map of the right width should be used as it is.

Today Start calls map.setColumns(chunkWidth) every time, and setColumns only allocates the PlatformColumn array. Each entry stays null. The old comment admits that countTrue is only reached once the inspector fills them, so a generator made at runtime has null columns that the refresh coroutine can't count or watch. The same unconditional call also replaces any map that was serialized onto the component. I'll make setColumns create a PlatformColumn for each slot. In Start I'll reset only when map.columns is null or its Length differs from chunkWidth, and after a reset I'll give each column setSize(height). I'm not adding null guards inside the refresh path, because real empty columns keep the polling logic uniform and let later edits land in storage the loop already watches. A serialized map with the wrong width still gets rebuilt. A map of the right width is kept even if its column heights differ, so that case probably needs a look later.

The existing test helper needs an optional serialized map, set through Scenes.Set before Start runs. The test should pin two things. First, a two-wide map left empty, then given a true at column 1, index 2, after some frames, yields a left block at (0.155, 0.15). Second, a serialized two-wide map with column 0, index 2 set builds a left block at (0, 0.15) without being overwritten.